RankingItem crashes with null data. Init throws if scores is null, even though the code below it already treats null scores as "no entries". Sorting Top5 throws when two entries tie on score and either has no Music. Looking up a ranking item by uuid throws if OrderList holds a null slot. Each of these should be handled gracefully: empty lists for null scores, Music-less entries sorting after others, and null items skipped.

Init builds Top5 and LeaderCards with a capacity of scores.Count before it reaches the later guard `scores != null && 0 < scores.Count`. So a null scores fails before that guard can help. I'll make the capacity zero when scores is null, which leaves the guard meaningful and leaves both arrays empty. The Top5 comparer orders by Score descending and breaks ties on Music.id. That dereferences Music, which can be null. Rejecting such entries up front would drop data. I'd rather order them: when either side lacks Music, return the difference of the null flags. That gives 0 for both null, 1 if only l is null, and -1 if only r is null, so entries without Music land after those with it, and the comparer stays consistent for Sort. The LeaderCards comparer probably needs the same look. The uuid lookup loop reads item.uuid directly, so I add a null check on item.

Tests should cover: Init with null scores, giving two empty arrays and no exception. Tied scores with mixed null and non-null Music, where the non-null entries come first and are ordered by id. A lookup over a list containing null, which still finds the matching uuid.